Several history pages each carry their own copy of a helper, ActHistoClinica, that opens a separate connection and transaction just to update PROFADIC and FECHAPS on the HISTOCLINICA header row. The copies have drifted apart. This page builds the id into the SQL text, while another copy updates SEDEATENCION, PROFADIC and DIAGID instead. The helper appears to no longer be used. I want it gone from this page, and from the other pages that carry it, so no stale, inconsistent update path is left behind.

Today ActHistoClinica opens its own FbConnection and transaction. It calls CrudCommandMaster to bind the full header parameter set, which also resets vfecha, vhora and vprofid as a side effect. It then runs an UPDATE of PROFADIC and FECHAPS keyed on VHistoriaid. On success it commits and returns true. On failure it rolls back, stores the error in Session["ErrorTNSBD"], registers the alert script and returns false. This copy builds VHistoriaid into the statement text and relies on a comment saying Page_PreInit filtered it to digits. The sibling copies bind it as a parameter instead, and one of them writes a different set of columns. That is the drift that makes the duplicates a liability.

I could unify these copies into one shared, parameterised helper. That only makes sense if something still calls it, though, and the method probably has no remaining callers. Deleting it is simpler than keeping a consolidated version of dead code. The method is protected, so before removing it I need to search the whole project for references, not just this class. That means checking page markup, event wiring and any derived pages. If a caller does turn up, the removal has to wait or that caller has to move to whatever now writes PROFADIC and FECHAPS.

The same removal applies to each page that carries a copy. CrudCommandMaster stays, because the other save paths use it. A test should confirm that every affected page still builds and that the normal save and print flows behave as before. It should also confirm that PROFADIC and FECHAPS on the header are still written through the path that handles them today.